On Mono, where WCF has no ServiceAuthenticationManager, the config data store service starts without the desk phones' parts. Their provisioning and device endpoints are not opened, because their authentication exists only as such managers. Phone provisioning is skipped at startup with only a traced error. The presence sync cannot read the employees at the path it expects, and what the services queue for the presence manager is never passed on. The global config enumeration is not offered either. On Mono, desk phones should be able to log on and be provisioned, and presence should keep working, as it does on .NET.

Today the startup calls SetAuthenticationManagers only on one branch. When that branch is not taken, which is probably the Mono case without ServiceAuthenticationManager, nothing is put in place for the Lorvenia authentication types. The hosting layer then refuses to open any endpoint whose type is LorveniaAddressWithPin or higher and logs a warning instead. Provisioning.OnServiceStart sits inside a try/catch. That catch swallows a TypeInitializationException wrapping a ReflectionTypeLoadException, because the plug-in catalog scans every RenviLix type and fails on the authentication managers. So on Mono the phones cannot reach their endpoints, and provisioning never starts.

The hosting side now has a DeviceAuthentication hook. The endpoints open when it is set, and MonoCredentialsAdapter calls it where WCF would call the endpoint's manager, passing the request's client certificate. LorveniaAuthentication.Authenticate repeats what the three managers do, using the same helpers. In the branch that does not set the managers, I only need to assign that delegate. I prefer this to making the managers loadable on Mono, which cannot work because their base type is missing there. It is also better than leaving the endpoints closed. It has to be assigned before the service hosts open, so I need to confirm the startup order keeps it ahead of them.

Next is the guard around Provisioning.OnServiceStart. With the device authentication in place, I want provisioning to start for real. A failure should surface rather than being traced and ignored. I am dropping the catch and calling OnServiceStart directly. Before relying on that, I still need to check that the plug-in catalog's type scan no longer runs into the unloadable managers on Mono. If it does, the service will now fail to start instead of running half-featured.

The presence side needs two things. First, the presence sync reads employees/... at the root. PhonebookService is only bound under "phonebook", so I am binding it a second time at the empty prefix. That second binding needs a look for overlaps with other operations at the root. Second, reg-less presence publications are queued for the presence manager, but nothing forwards them. So I am starting SyncManager.SyncManager next to the ChangeManager and stopping it in Stop. I am also registering CGlobalConfigEnumImpl under IGlobalConfigEnum in the implementation list, which probably depends on changes elsewhere.

A test on Mono should pin several things down. The Lorvenia endpoints must open rather than log the "not opened" warning. A digest challenge has to come back for an unauthenticated device request. Provisioning has to start without an exception. GET on employees/... at the root has to be answered. SyncManager has to start with the service and stop with it. On .NET, the managers should still be set and DeviceAuthentication left unset.